The authoriser check in the sales module builds its login lookup by splicing the typed user code and password into the SQL text, relying on an escaping helper. Credentials containing quotes or other special characters should match exactly as typed, with values passed separately from the query text, consistent with the other sales dialogs.

Today Check() runs a select on FOT_User for UserID and IsSys. It filters on UserCode, Password and isnull(IsDeleted,0)=0. The trimmed user code and the raw password are wrapped in SaleDialog.SqlText and pasted between quotes in the statement. The outcome depends on that helper's escaping, not on the database receiving the values as data. The sibling dialogs are moving the same way: the password re-check and the POS/team picker already call da.DataSetLoad and GetFieldValue with an extra Hashtable of named parameters. I'll use that overload here rather than hardening SqlText.

The query keeps its shape, with @UserCode and @Password replacing the quoted literals, and it needs a System.Collections import. I must keep the trim on the user code only, not on the password, and keep the IsDeleted filter. A test should pin down that a user code or password containing an apostrophe matches exactly as entered. A wrong password or a deleted user should still produce the "授权人编号或密码错误！" message.